Collecting the options of a value list walks a shared sub-list again every time it is reached. If lists refer to each other in a cycle, this never ends. Each sub-list should be walked only on its first visit, so that shared and cyclic references finish.

In getValueListOptionsRecursively, each row with a SubValueListGUID is checked against the valuelistguids dictionary. If the GUID is new, it is added with the current level and a LevelAndListGUIDs entry. The recursive call at level + 1, though, sits outside that check, so it runs every time the sub-list is met. A sub-list referenced from several places is traversed once per reference, which is wasteful. A list that reaches itself, directly or through others, recurses without limit and probably ends in a stack overflow.

The fix is to move the recursive call inside the not-yet-seen branch. The dictionary then serves as the visited set. I keep the first-visit rule, where the level and position of the first visit win, and update the comment to say the list is walked only then. I could add a separate visited set or a depth cap, but the dictionary already records exactly what I need. Tests should cover a self-referencing list, a cycle between two lists, and a diamond shape, checking that the call returns and that each GUID appears once with its first-visit level.